The static loader that restores a campaign from saved game data names its parameters with a leading underscore: the save data, the out campaign and the out flow. In this code the underscore marks fields, as in the campaign's own _overrideForActorWithName and _overrideSentinelDefinition, and the settings field used just above. So inside the method it is hard to tell what is a parameter and what is a field. I want the parameters renamed to normal parameter style, with the method behaving exactly as before.

Right now loadSavedGameCampaign takes _saveGameData and returns its results through _campaign and _flow. The body builds a Campaign from the saved CampaignSettings and gets the flow from flowForMapSettings. It copies the saved true and false variable lists and the integer variable dictionary into the StorageManager globals. Then it sets the campaign's actor override name and a deep copy of the sentinel definition. Because the parameters share the underscore prefix with real fields, a line like _campaign._overrideSentinelDefinition reads as field-on-field. Someone editing this could easily mistake a parameter for class state.

My fix is a rename only. The parameters become saveGameData, campaign and flow, and I update every use in the body to match. That includes the early assignments to null and Menu_Main, which out parameters don't actually require, since both are assigned again before the method returns. The fields on Campaign keep their underscores, since they really are fields and renaming them would reach into other code. I'm not restructuring the method, for example by dropping the redundant early null and Menu_Main assignments. That would mix a behaviour review into what should be a purely mechanical change.

In C#, callers pass positional arguments with the out keyword, so they don't depend on parameter names. A caller that uses named arguments would break, though, so I still need to search the project for calls to this method. No behaviour changes. A sensible check is that loading a known save gives the same campaign overrides, global variables and flow value as before.